The deprecated support component with the "expand value lists" menu action no longer lines up with the shared value-list helper that the other components now use, and that other components now choose what kind of list they get on expansion. When a user expands the compact list on input 2, they should get a drop-down value list, as the joints component does. The component must keep building and creating supports exactly as before.

Right now `ExpandValueLists` calls `ExpandValueList(this, 2)` and then re-solves. Other callers, such as the joints component, now pass a `GH_ValueListMode` explicitly, so here I pass `GH_ValueListMode.DropDown` and import `Grasshopper.Kernel.Special` for the enum. Drop-down matches what the joints component asks for, so expanded lists look the same across components. The `ExpireSolution(true)` afterwards stays, so outputs are recomputed against the new list.

The support construction converts the Grasshopper plane with a bare `Convert(ghpln.Value)`. That name only resolves through the static imports. Both `ToRhino` and `ToSynoRo` are imported statically, and `GHIO` was too. `GHIO` is probably no longer needed here, so I drop its import. I also write `ToSynoRo.Convert` explicitly in both branches, the node-index one and the point one. That matches how the sibling support components already spell it, and it means overload resolution can't pick a different `Convert` later. Nothing else in the file should depend on `GHIO`, but I'll confirm the build. A test should check three things: expanding input 2 yields a drop-down list; both index and point inputs still produce supports oriented by the given plane; and an unconvertible Pos|Ind still raises the error message.